When a spreader activity row is reread, the GPS diff step still runs against an empty set of counters. That disturbs the vehicle's baseline, so the diffs computed for the next real reading come out wrong. A reread should leave the baseline untouched.

Right now UpdateSpreaderGPSData is called for every row before the insert into spreader_activity. It computes the GPS diffs and adds the *_diff columns to sqld. For a reread row, stmtHelper.Sql is null and sqld carries no counters. The diff code then works against nothing, and the vehicle's stored baseline probably gets moved. A reread row already got its diffs when it was first written, so calling it again adds nothing and breaks the next diff. The simplest fix is to skip the call when stmtHelper.Sql is null. I prefer that to making UpdateSpreaderGPSData detect an empty sqld itself, because the caller already knows this is a reread.

The insert built afterward from sqld stays as it is. Other changes in the project still need a look to confirm that the reread path handles its own row. A test should reread a row, then process a fresh reading, and check that its diffs match those of the fresh reading processed with no reread before it.